The combo progress display chooses its bonus item (fire, lightning or firecracker) by comparing the bubble type against bare numbers 7, 5 and 6. These are hard to read and easy to get wrong. The checks should use named bubble types, with the same items shown as today.

Right now ComboProgress hides the fire, lightning and firecracker visuals. It then turns one back on according to bubbleInfo.t. Type 7 activates fireAnimator and plays "Fire", 5 activates lightningSpineAnimator, 6 activates firecrackerSpineAnimator, and any other type shows nothing. The comment repeats those raw numbers. The same codes are checked by hand in several handlers (Baby as 1000, Wolf as 1100, Carrot as 1200, Normal as 0), so I'm comparing against BubbleType.Fire, BubbleType.Lightning and BubbleType.Firecracker here and rewording the comment to match.

The trap is that the board-condition item ids follow a different scheme: lightning is 4, firecracker 5, fire 3. Those belong to BubbleItems, not BubbleType, so I must not mix the two. I still need to check that BubbleType's Fire, Lightning and Firecracker really map to 7, 5 and 6. A test should confirm that each of those three types turns on only its own visual, and that every other type turns on none of them.